The time and count formatters in StringUtil accept only int. Longer durations and counts larger than int can hold, such as large totals or millisecond-derived values, have to be cast down by callers and can overflow. Both formatters should take 64-bit values and still produce the same output.

Right now timeFormat takes an int number of seconds. It clamps the value at zero, puts whole days followed by "天" first when day is set and the value is at least 86400, and prints hours and minutes with D2 padding. formatCount prints counts of 100000 and more as a number of ten-thousands followed by "万". Because both take int, callers holding long values must cast, which truncates anything past the int range. I'll widen both parameters to long and make the local hours a long too. Math.Max has a long overload, and D2 formatting works the same for long, so the output text stays identical.

Widening int to long is implicit in C#, so existing int callers still compile. Callers that cast from long can drop the cast, which I still need to check across the project. Tests should cover values beyond the int range for both methods, the 86400 and 100000 boundaries, and negative input clamping to "00:00".